Each test class in the suite has its own copy of the same helpers. One copy closes the message boxes the program shows so a failing step fails instead of hanging. Others answer those boxes and collect their texts, run the shared database setup, run scalar queries, and read private fields by reflection. These copies drift apart. The startup tests, for example, keep their own box-closing routine. Every test should use one common set of these helpers, so that a fix or improvement reaches all tests at once and new tests do not have to copy the boilerplate again.

Right now StartupTests has a private Unattended(Action) method. It starts a WinForms Timer with a 100 ms interval, and on each tick it closes every open form whose type name is "MessageBoxForm". It runs the action while the timer is on. Both places that call it use it to keep a failed step from blocking on a click. These are MyFunctions.UpdateUser in the database-creation test and FrmOpenYear.OpenYear in the year-opening test. The program also logs its errors, so closing the box loses nothing. ListDialogTests has an Answer helper that does almost the same thing, and the schedule test repeats the timer loop inline.

I'm moving all of this into one internal static class, TestDb. Its Boxes(Action, DialogResult? answer = null) gives each message box the answer passed in, or closes it when there is none, and returns the box texts. That covers both uses: the startup tests keep the old close-everything behavior by passing no answer, and the list dialog tests pass DialogResult.Yes. I could have made Unattended the shared helper, but it can't answer a box and doesn't report what the box said, so the other tests couldn't use it. The new helper polls every 50 ms instead of 100. That should only make boxes close sooner.

In this file I delete Unattended, which means System.Windows.Forms is no longer needed here. I add a using static for DalnoTec.Tests.TestDb and change both calls to Boxes. The comment explaining why boxes are closed moves down to the first call so the reason stays visible. StartupTests builds its own database step by step, because creating it is what it tests, so I don't give it TestDb.Create. Its texts are simply ignored. The other test classes change at the same time to use Create, Scalar, Find and Field.

For checking: the two startup tests should still pass, and if a step fails they should still fail instead of hanging. ListDialogTests should still get Yes answers and the same box texts through Click.